The intrusion zone editor decides which arm and disarm selection controls to enable by comparing the zone's method against older alias names of the DisarmMethod and ArmMethod enums, such as NoDisarmMethod, DisarmInput, ArmInput and ArmInputAndGroups. These aliases duplicate the real methods under different numbers, so the editor can react to values that differ from the methods zones are configured with. We are dropping these aliases from the shared enums. The editor should keep enabling the right arm and disarm controls, and applying the input filter, for every real method.

The intrusion zone editor works through two if/else-if chains. The first reads IntrusionZoneDisarmMethod. It turns both disarm controls off for NoDisarmMethod or DisarmInputKeypadAndGroups. It turns on only the input control, and sets its WhereClause to _inputWhereClause, for DisarmInput. It turns on only the personnel control for PersonnelGroups. It turns both on, again with the where clause, for DisarmInputAndGroups. The second chain does the same for IntrusionZoneArmMethod using NoArmMethod, ArmInputKeypadAndGroups, ArmInput, PersonnelGroups and ArmInputAndGroups. Each of its branches returns early, and as the comment says, nothing follows the chain.

All of these names are alias members that the enums mark as "names that callers use". They carry their own numbers. In ArmMethod, for example, ArmInputAndGroups is 7 while ActiveInputClearanceAndPersonnelGroup is 5. A comparison against an alias therefore tests a different value from the canonical member. We are removing the aliases from both enums, so this code would no longer compile. More importantly, the branches need to key on the methods a zone can actually hold. I will map each alias to its canonical counterpart. For disarm, the mapping is None, ClearanceOnly, ClearanceAndActiveInput, ClearanceAndPersonnelGroup and ClearanceActiveInputAndPersonnelGroup. For arm, it is None, KeyPressAndClearance, ActiveInputAndClearance, KeyPressClearanceAndPersonnelGroup and ActiveInputClearanceAndPersonnelGroup. The control logic stays as it is. One option is to keep the aliases and make them equal in value to the canonical members. That would keep two spellings alive and invite drift, so I prefer one set of names.

The edge cases mostly survive as they are. A method that is not listed, such as CardRead, Pin or Password, still leaves the controls in whatever state they were in. The where clause is still applied only when the input control is in use. One thing does change. If any stored zone or serialized message still holds an alias number such as 8, 14 or 16, it no longer maps to a named member. I need to check how persisted data and the data-contract round trip handle that, because removing an [EnumMember] affects serialization.

The same cleanup runs through other enums and callers. ConnectionTypes loses aliases such as None, RemoteModem and TCP. Another communication enum loses Redirected, Serial, SerialPort and similar members. ElevatorInputsChoices callers move to None, One and Multiple. The cluster dialog moves to Dialup and Unknown. I still need to search the rest of the solution for any remaining use of the removed names, including any switch statements or resource lookups keyed on them.

A test should set each canonical disarm method and check the resulting enabled state of selectionControlDisarmInput and the personnel control, plus the where clause, and do the same for each arm method. It should also confirm that an unlisted method leaves the previous control state untouched.